In the band-colouring schemes, bars are painted red below the band, blue at or above its upper edge, and gold inside it. When the close lands exactly on the lower edge (PLmn for scheme 2, MnTK for scheme 3) while still below the upper edge, no colour is applied, so the bar drops out of the chart. This gap needs to close: such a close should be painted gold, every close should get exactly one colour, and the comments that describe the gap should be corrected. Sibling indicators with the same modes (22 and 23) should behave the same way.

Scheme 2 (DALDARA equal to 2.0) sorts the close into three zones around the band from PLmn to PLmx. AA5 and AA6 fire when CLOSE is below PLmn. AA7 and AA8 fire when CLOSE is at or above PLmx. AA9 and AA10 fire when CLOSE is strictly between the two. Each pair is then split by Closeup or CloseDn. Scheme 3 does the same with MnTK and MxTK in AA11 to AA16. A close exactly equal to the lower edge, with that edge below the upper one, fails "below", fails "at or above upper", and fails the strict "between" test, so every series returns NaN and the bar is not coloured. The comments above these series describe this as if it were intended, but it is a hole in the partition.

The cause is that the bounds are asymmetric in the wrong place. The upper edge is already handled half-open: a close equal to PLmx belongs to the blue zone. The lower edge is open on both sides, because red uses a strict less-than and gold uses a strict greater-than. I want the three zones to be below lower, lower up to (but not including) upper, and at or above upper. That means the gold conditions in AA9, AA10, AA15 and AA16 should include the lower edge.

I could instead make red use less-than-or-equal. That would also close the gap. But it would break the convention already set at the top edge, where touching the boundary counts toward the zone above it. Putting the lower boundary into gold keeps every zone half-open the same way, and it matches what the sibling files' comments call the intended "inside" colour. So I make only the gold lower bounds inclusive and leave red and blue exactly as they are.

I need to check the edge cases. If PLmn equals PLmx, a close on that value already goes to blue, because CLOSE >= PLmx holds. Gold still requires CLOSE < PLmx, so gold cannot overlap blue. Red and gold never overlap either, since one needs CLOSE < PLmn and the other CLOSE >= PLmn. This relies on PLmn not exceeding PLmx. The names suggest they are the min and max of a pair, but I should confirm that where they are computed. NaN inputs still fail every comparison, so nothing changes for them. The up/down split is untouched, so whatever Closeup and CloseDn do with an unchanged close stays as it is today.

The same three-zone logic appears in other indicators under DALDARA 22 and 23, written with the same strict lower bound. They need the identical adjustment to stay consistent across charts. Some of their comments say a close on PLmn or MnTK gets no bar, and those need rewording too. In this file, the comment before AA5 and the one before AA11 state the gap explicitly, so I will replace both with a statement that such a close is gold. I should also search for any further copies of these modes.

A test should feed a close exactly equal to PLmn with PLmn below PLmx. Exactly one of AA9 or AA10 should be non-NaN, depending on direction, and AA5 through AA8 should be NaN. The same check applies with MnTK and MxTK in scheme 3. It should also confirm that a close equal to PLmx still lands only in AA7 or AA8. Finally, with PLmn equal to PLmx, a close on that value should be blue and not gold.